When a turn opens with a card draw, the drawn card animates into the hand and the turn begins, but dragging that card up out of the hand does not reliably play it. The client should send the use-card request to the server just as it does for a card that was already in the hand. This matters because drawing at the start of a turn is routine, and a card the player just drew must be playable. The battle test suite should also cover this, and each test should start from a fresh game state.

The bug sits between two flows that run close together. The drawn card is still playing its way into the hand while the server starts the round and enters idle with a list of playable cards. I suspect the hand card's playable state, or its drag-to-play handling, gets set up against a hand that does not yet hold the drawn card, or is later overwritten when the draw lands. That would leave a card that looks right or nearly right but never turns a drag into a play. I still need to trace the order in which the draw log, the profile update, the start-round log and the enter-idle message are handled by the hand panel. The fix belongs in the game code, not here, but I want a test that fails without it.

The test should replay the server's side faithfully. It starts a battle from `StartBattle(4)`, gives player one an ex card (id 199, skill 102), and gives both sides pokemon 101. It answers the standby request and pushes a process-area update with the pokemon's two skills, 10101 and 10102. It then sends the draw of card 501 (skill 101), a profile update whose hand holds 501 with energy 3, the start of round one, and an enter-idle whose play action lists 501 as available with a target entry for skill 10101. Keeping this sequence matches what a real turn looks like. A simpler setup that puts 501 into the opening hand would skip the draw and miss the bug.

The wait condition is important. I wait until `HandCadCtrPanel.GetHandCardByCardID(501)` returns a card and its `AcaliableEftGO` is active in the hierarchy. That is the visible cue that the turn has begun for that card, and it is also the point where a player would reach for it. Waiting only for the card to exist would race the idle handling and could give a false failure or a false pass.

For the gesture, I go through the event system rather than calling a play method directly, because the bug may well sit in the drag path. I begin a drag on the card. For ten frames I move the pointer and the drag up by 30 each frame, then hold still for ten more, setting `StandInEngine` pointer state and running a frame each step. Then I release the pointer and end the drag. The assertion is that the next request the peer sees carries the tag of `c2s.gameplay_use_card`. A small `Card(id, skill)` helper keeps the card profiles readable.

There is a second problem in the fixture. The managers are singletons that outlive a test, and `Init()` is evidently not enough to clear `BattleRecordMgr.Instance.IsStillInGamePlay`. If an earlier test left that flag set, this battle could probably be treated as a replay, and input or requests would behave differently. So the setup sets the flag to false right after `BattleRecordMgr.Instance.Init()`, because a fresh game has watched no replay. I could make `Init()` reset the flag itself, but `Init` runs in production flows whose expectations I have not checked. Resetting in the test setup keeps the game's behaviour unchanged while isolating the tests.

Edge cases worth keeping in mind are worth a look but not worth extra tests yet. One is the ex card, which is present but not playable. Another is the pokemon's second skill, which has no target entry. A third is whether the playable mark could show before the drawn card finishes its move into its hand slot. The test should pin down only the end-to-end promise: once the drawn card shows as playable, dragging it up plays it.